Players whose saved record predates the newer fields cannot start. When the record is missing any of them, for example the sign-up fields or the item counts, loading the profile fails. Instead they should keep whatever their record does hold, such as their diamonds. Separately, when the server answers a read with an error code, the game treats it as an empty profile and saves a fresh record over the player's real one. An error answer should leave the loading screen waiting and write nothing. A nickname containing a quote or backslash should also save as valid JSON.

Today `RefreshPersonGameInfo` only branches on whether `diamond` exists. If it is missing, the player is treated as new and a record holding just the nickname is posted. Otherwise every field goes straight through `int.Parse`: the challenge tickets, lottery count, diamonds, the three item counts, the ball/star/ground ids, the bomb and ad counters, `isNewPlayer` and the three sign-up fields. Only `cMaxScore` is guarded with a null check. An older record that has `diamond` but lacks any later field reaches `int.Parse` with a missing node. That probably throws and aborts the whole refresh partway, so the player never gets past loading.

I want a missing field to leave the in-memory value as it is. I'll add a small helper, `ParseOr`, that returns the given value when the node is null and parses it otherwise. Each assignment then passes the field's current value as the fallback. `cMaxScore` already shows the pattern, so I could wrap every field in its own null check. But fifteen near-identical `if` blocks are noise, and the helper keeps each line a single assignment. Falling back to the current value rather than zero keeps whatever default the managers start with, which is what a fresh player would have anyway. A present but non-numeric value would still throw. That is a separate question I'm not addressing here.

The second problem sits in the read coroutine. It parses the response and reads `code` and `data`, then calls `callback(data)` unconditionally. When the server answers with an error code, `data` is absent. `RefreshPersonGameInfo` then sees no `diamond`, concludes the player is new, and posts a nickname-only record over the real one. I'll call the callback only when `code` is "0". On any other code nothing downstream runs, so the loading screen simply stays where it is and nothing is saved. The alternative is to let the refresh tell "no record" apart from "request failed". But the refresh has no way to know which it got, and the code field already says it.

The new-player save builds its JSON by string concatenation around the nickname. A quote or backslash in a nickname produces malformed content. I'll escape backslashes first, then quotes, so the escaping of one doesn't corrupt the other. Other control characters would still pass through unescaped. The common cases are covered, but a proper serializer would be more thorough if nicknames turn out to carry such characters.

In `SaveDataToServer` the `WWW` object is never released. I'll make it a using declaration so it is disposed when the coroutine ends, whether it exits through the error path or the success path. This relies on the project's C# language version accepting using declarations, and I still need to confirm that.

A test should pin down three things. First, a record written with only `isNewPlayer` 0 and `diamond` 70 still reaches the plaza, and the diamond display shows 7 as its first digit. Second, against a stub server that answers every call with code 1, a new user stays on the loading scene, no exception appears in the output, and the stub counts zero `setjfsn` posts. Third, the existing first-start path should still log exactly one WeChat login. That guards against the code check somehow causing the login to be retried.